The Z3 encoding of signature elements and typing-environment bindings is very hard to read and maintain. Nearly every step, helper and state field has an opaque name like kf, jv, kb, jr, lw, ip, atf, atr, att, auo, or config.auc. A reader can't tell what a branch emits without opening each closure class. Names are wanted that say what each step declares or asserts, across the encoder, its state and config, and the tests. Behaviour must not change. The same prover declarations and assertions must come out, in the same order, for every kind of declaration.

Today the sigelt encoder switches on the declaration tag. For most cases it returns a BindWithStateA over GetStateA and a closure class. Type functions, type constants, tag-4 types or props, proposition tycons, unfold assertions, axioms, proof constructors and value declarations each get their own class. Queries and ghost assumptions share one path: a jl around a jj built from the type with an empty argument list, then a jk holding the name. Anything left over goes to atf with a null second argument. The entry points atr and att wrap the sigelt and binding encodings in a try. The helper ats builds a zero-argument DeclFun of Type_sort, and atv builds the array constructors.

The problem is only naming. The comments and XML summaries already state the meaning of each piece. "A type constant (logic tag 3)" sits on jv, and "built in with config.auc" sits on a flag that decides whether Const.pf_lid emits nothing. So I take the names straight from those descriptions. jv becomes DeclareTypeConstant and kf becomes DeclareTypeFunction. jj/jk/jl become FormulaOfTyp/AssertNamed/BindFormula, and atf becomes encodeUntaggedSigelt. atr and att become encodeSigeltOrFail and encodeBindingOrFail. auc becomes pfIsBuiltIn.

One option is to add more comments and leave the identifiers alone. Call sites and tests would still read as noise, though, and the comments already repeat names like "handed to atf". Those comments would have to change anyway. Restructuring the closures into plain methods is another option, but it risks changing evaluation order inside the state monad. So I keep every constructor, argument order and switch arm exactly as it is and rename only. The comments that mention the old names get updated so they match.

Some edge cases need care. The closure classes are marked [Serializable], so renaming them changes their type names. I probably don't persist them anywhere, but that still needs a look. config.auc may be set from option parsing or other modules, and every writer has to move to pfIsBuiltIn, or the pf_lid case quietly starts emitting a declaration again. The static field auo in the o.u EncodingDT class is read through a property, so the field, its initializer and the getter must change together. The renamed helpers must not collide with existing members in the partial class. DeclareTycon, for example, must not clash with the existing declareTycon helper used by the untagged path. C# is case-sensitive, so it is probably fine, but it is worth checking.

Other code moves with this. The sibling file that defines the closures and atf gets the new class and method names. The array select/update closures call atm and atn, which become selectTerm and updateTerm. The opState fields axs and axq.bgi.bge/bgc get readable names: ops, termCtx.sorts.valueSyms and termCtx.sorts.arrays. Every reader of those fields has to follow, including the tests.

The tests should pin down that output is unchanged, not just that the code compiles. Encoding an environment with a datatype and a binding must still yield the same four declare-fun lines, and M.Circle must still get a Term-to-Term arrow sort. A mixed signature with pfIsBuiltIn set must still produce the same declarations and the two named asserts for the query and the ghost assumption, with the pf_lid tycon dropped. The array tycon must still register exactly one array entry named M.arr.